In the account dialog view, when the action table has no data source or no rows, updating its visibility still asks it to scroll to a row that does not exist. UIKit throws on an invalid index path, which can crash the screen. Empty tables should simply not scroll.

When the visibility update runs, the code toggles ActionTableViewHeightConstraint and then computes the last row index. It asks the data source for RowsInSection in section 0, treats a missing data source as zero rows, and subtracts one. That means an empty or unbound table gives -1, and ScrollToRow is then called with row -1. The existing comment even says this happens. UIKit rejects an out-of-range index path, so this path can throw when the table is first shown before data arrives, or after its rows are cleared.

The smallest fix is to keep the count calculation and call ScrollToRow only when count is at least 0. I also need to update the comment so it says scrolling is skipped. With one row, count is 0 and scrolling still happens. The constraint toggle and the later DialogRootView handling do not depend on the scroll, so they stay as they are. A test should cover three cases: no data source, a data source with zero rows, and one with rows. In the first two, no exception should occur and no scroll should happen. In the last, the table should scroll to the final row.